The fiscal-code encoding helpers in the Utility namespace are hard to read. Locals named `str1` and `crypted` say nothing about what they hold, and `crypted` actually holds a decoded value. The cipher loop also carries a cast that adds nothing. Reviewers have to trace each line to see that encoding keeps the seventh character aside and decoding puts the first character back. I want the names to state their roles so the code reads correctly at a glance. Behaviour must not change at all.

The encode routine takes the seventh character of `cfPaziente` into `str1` and replaces it with "1" if `GenericUtils.IsNumeric` rejects it. It then removes that character, enciphers the rest with `cfMedico`, and prefixes `str1`. Finally it decodes the result into a variable called `crypted` and throws "errore decifrando il codice fiscale" if that value does not equal the input. `decodeCfPaziente` also uses `str1`, but there it holds the first character, which it reinserts at index 6 after deciphering. Giving two different meanings the same name, and naming a decoded string `crypted`, is the whole readability problem. Elsewhere in the cipher loop, `(int)key[keyIndex] - base7` casts a char that C# already promotes to int in the subtraction.

I rename the locals after what they contain: `seventhChar` in the encoder, `firstChar` in the decoder, and `decodedCfPaziente` for the round-trip check. That last name matches the local `decodedCfPaziente` inside `decodeCfPaziente`, so the verification reads as "decode and compare". I also drop the redundant cast, which leaves the arithmetic the same. I am not restructuring the methods or changing the replacement value "1" or the index 6. This is a naming pass only, in line with similar renames going on in other files (`sss` to `sender`, `c1`/`c2` to descriptive command names). Any logic change belongs in separate work.

Every rename is local to its method, so no callers or signatures are affected, and the exception text stays the same. A test should fix the existing behaviour: encode a known fiscal code with a known `cfMedico`, assert the exact encoded string, and assert that decoding returns the original. Running it before and after the change should give identical results.